The data-validation inspection still uses the old cell classification and severity names. Blank cells are looked up under `Legal`, filled cells under `Modified`, and the finding is rated `Critical`. These should use the project's new vocabulary: `Empty`, `NonEmpty`, and `Risk` on the new severity scale. That way DataValidationRuleNotFollowed reports the same cells as before and sits consistently with the other inspections.

When a data validation does not ignore blanks, DataValidationRuleNotFollowed builds its invalid set from two sources. The first is the worksheet's `CellMaps[CellClassification.Legal]` overlapped with the area. The second is the part of the area outside that map's dimensions. It then walks `_analysis.GetCellsWith(CellClassification.Modified, area)` cell by cell to check the rule. The finding is fixed at `FindingLevel.Critical`. The classifications are being renamed across the inspections, for example `Completely`/`FilledOrReferenced` become `Empty`/`NonEmpty` in ReferenceToEmptyCell. The severities are moving from `Critical`/`Warning`/`Info` to `Risk`/`Weakness`/`Observation`. So `Legal` maps to `Empty`, `Modified` to `NonEmpty`, and `Critical` to `Risk`.

This is a rename, not a logic change. I keep the overlap and the `Except` on the map's dimensions exactly as they are. I still need to confirm that `Empty` really covers the same blank cells `Legal` did, because otherwise blanks get flagged wrongly. A test should pin this down. A blank cell in an area with `IgnoreBlank` false should be reported, and with it true it should not. Filled cells that break the rule should be reported, and the finding level should be `Risk`.